Several foreach loops in the UI code copy the loop variable into a local before capturing it in a click or tap handler. The comments justify this as keeping each handler's own value. In C# each foreach iteration already gets a fresh variable, so these copies and comments are dead weight and misleading. Remove them while keeping every picker, menu and tile behaving exactly as it does now.

In the emoji picker, each emoji cell's Tapped handler and its background refresher read a `chosen` local copied from `emoji`. The role flyout copies `role` into `chosen` before `Apply`. The habit seems to come from the old closure-over-loop-variable trap. Since C# 5, though, a foreach loop declares a new iteration variable on every pass. Capturing `emoji` or `role` directly therefore already binds each lambda to its own value. The copies imply a hazard that does not exist, and the comment states it outright, so I drop both and use the loop variable in the lambdas.

The same pattern appears elsewhere. The film pack tiles copy `units` into `n`, so I rename the loop variable to `n`. The template menu copies `t` into `chosen`, and I capture `t` directly. I should keep plain `for` loops out of this cleanup, because their counter really is shared across iterations. Other copies in the project still need a look to confirm they sit inside foreach. A test should tap two different emoji cells and check that each sets its own `Symbol` and highlights only itself. It should also check that each role button applies its own role and each menu item picks its own template.